When interpolation is turned off on a huge-history series, looking up a value between two sample indices still blends the neighbouring samples instead of returning the sample value. Non-interpolated series should return the plain sample (plus shift), and the interpolated-point cache should not report a false hit before anything has been computed.

In the value lookup, the code reads botSlot.val and skips interpolation only when index equals topIndex. Otherwise it goes on to interpolate between neighbouring samples, and it does so regardless of owner.interpolate. So a series configured without interpolation still returns blended values at fractional indices. The simplest fix is to widen the existing early return so it also fires when !owner.interpolate, returning botVal + owner.shift. That reuses the path that already avoids reading slot endIndex + 1 at the right edge, so the non-interpolated case gets that guard too. I prefer this over branching later inside the interpolation arithmetic.

Separately, coordCachedValInterpol defaults to 0.0, which is a legitimate index coordinate. A lookup at index 0 could probably be mistaken for a cached interpolated point that was never computed. Initialising it to double.NaN means no coordinate ever compares equal, so there is no false hit. I still need to check how getMinMaxOver compares against this cache. Tests should cover three things: a fractional index with interpolation off returns the bottom sample plus shift, the right-edge index doesn't overrun, and a first query at coordinate 0 doesn't return a stale cached value.